In the GPU resource runtime counters class, two of the counter groups have private reset and snapshot helpers named with "Master2" and "Master1" suffixes. Those suffixes tell a reader nothing about what the helpers cover. Every other group's helpers are named for their domain, such as temporal history, motion tracking and image motion. The A/B group actually holds encoder-input counters (packed NV12 production), and the C group holds video decode counters. I want these helpers named for their domain like the rest, so the class reads consistently and nobody has to guess what "Master" means. Behavior must not change.

Today the counters class gives each counter group its own private pair of helpers. One resets the group's fields inside the Sync lock, called only from Reset. The other copies the fields into a GpuResourceRuntimeSnapshot with Volatile.Read, called from Snapshot after the initializer and before the summary. Most pairs carry a descriptive suffix: FTemporalHistory, EMotionTracking, GImageMotion. The A/B pair is called ResetCategoryABMaster2Counters and FillCategoryABMaster2Snapshot. It touches fields like _gpuPackedNv12ProducedFromResidentSurface and _gpuPackedNv12ProducedFromCpuBoundaryUpload, and its doc comment already calls them "encoder-input counters". The C pair is ResetCategoryCMaster1Counters and FillCategoryCMaster1Snapshot, and it handles _videoDecodePlans, _videoDecodeHardwarePlans and similar decode fields. What "Master1/Master2" refers to is unclear. It doesn't describe the contents, which is the whole problem.

The fix is a straight rename that follows the existing convention: ResetCategoryABEncoderInputCounters, FillCategoryABEncoderInputSnapshot, ResetCategoryCVideoDecodeCounters and FillCategoryCVideoDecodeSnapshot. I'm keeping the category letters (AB, C), because the other groups keep theirs and dropping them would break the pattern. I considered folding the helpers back into Reset and Snapshot or merging groups. I'm not doing that. The comment in Reset explicitly says each group has its own helper and that new groups must be wired into both Reset and Snapshot, so the per-group structure is intentional. Only the names are wrong.

Ordering matters in Snapshot. The comment there says the fillers must run before the summary because the summary reads their results. So the renamed calls stay in exactly the same positions, and the Reset call order stays the same too. The method bodies don't change at all. Because the helpers are private, callers outside this class can't reference them. Only this file is changing, but I still need to grep the project for the old names. Comments, docs, or reflection-based tests could mention them by string, and those would go stale silently rather than fail to compile.

Since this is a pure rename, the compiler catches any missed call site inside the class. The behavior worth pinning in a test is the invariant the Reset comment warns about. After incrementing an encoder-input counter and a video-decode counter, Snapshot should report the non-zero values. After Reset, a new Snapshot should show them at zero. That confirms both renamed groups are still wired into both paths and guards against a future edit dropping one of them.